The installer helper waits for programs running from the installation folder to close before it deletes the folder. Today it misses processes whose path differs only in letter case, so deletion can fail. It can also wrongly flag processes from a sibling folder whose name merely begins with the same text. The check should match only files truly inside the folder, in any letter case. The helper should also stop leaking process handles while it waits in its loop.

The loop in the helper goes through the process list and compares each process.MainModule.FileName to installationFolder with a plain StartsWith. That is a culture-sensitive, case-sensitive compare on the raw string. Windows paths are case-insensitive, so "C:\Program Files\Privotix" does not match "c:\program files\privotix\app.exe", and the helper goes on to delete while the file is still locked. The compare also has no separator boundary, so a folder like "Privotix2" counts as inside "Privotix". I would rather not run GetFullPath on each process path inside the loop. Instead I normalize the folder once before the loop: GetFullPath, trim any trailing separator, then add exactly one separator. After that I compare with StringComparison.OrdinalIgnoreCase. The folder itself has no separator at the end, so it cannot match, but only files inside it matter here. The EndsWith check on the helper's own file name stays as it is.

Each pass of the while loop gets a new set of Process objects and never disposes them. I dispose the whole array at the end of each pass. Tests should cover a path that differs only in case, a sibling folder sharing the prefix, and an installationFolder given with and without a trailing backslash.